The visitor add and edit dialogs give no way to reach the list of visitors' companies. If the company a user needs is missing from the Company choice list, they must close the dialog and find the list editor somewhere else. The dialogs should offer a button next to the company choice that opens the companies editor, so the list can be fixed without leaving the visitor form.

Today the plain visitor form builds one labelled editor per value: name fields, the Group and Company choice lists, contact fields and so on. Nothing on it leads to the companies' list. The person form is getting Manage buttons under its department and position choices for the same reason. I want the visitor form to match, with a "Companies" button placed right after the Company choice. AddRow with an empty label keeps it in the layout as its own row.

The plain form knows no presenter, so the button should not call into one directly. I'll have its Click call a protected virtual OnShowCompaniesCommand that does nothing here. The concrete views then override it and forward to EventsHandler?.OnShowCompanyEditViewCommand(). This is the same hook shape the person form uses. A hard event wiring would be the other choice, but it would tie the base form to the events interface. The header comment should also mention the companies' editor. A test should check that clicking the button on a visitor view calls the handler's company command once. It should also check that a null handler does no harm.